The managed Application class gives no way to read or change the window's title or the engine's app flags, so games built on the wrapper cannot name their window or adjust app behaviour. Expose both as ordinary properties.

Application today holds a static Instance and event hooks such as Dropped, but it keeps no handle to the engine's application object. That means nothing on the managed side can reach the title or the flags. Other wrapper classes are gaining a pointer taken from Native (World, D, Paks, Kb, Cam, and so on), so I follow the same pattern. I store an unsafe EE.Application* field initialised from Native.App. Name reads through Module1.name and wraps the result in a managed string. Setting it marshals the value to an ANSI HGlobal and passes it to Native.execAppName. Flag casts app->flag to and from AppFlags as a uint.

Marshal.FreeHGlobal runs right after the native call, so this only works if execAppName copies the string. I probably need to confirm that before relying on it. A null value gives a zero pointer, and I should check how the native side handles that. A test should set Name and read it back unchanged, including non-ASCII text, which ANSI marshalling may alter. It should also round-trip Flag values through the uint cast.